The operation-guide settings class can only be built empty and filled field by field, which makes it clumsy to create one for a specific guide. The debug overlay that lists display requests also relies on a short `debug` name that is ambiguous where it is called. I want settings creatable directly with a guide ID, and the overlay calls to resolve unambiguously.

SettingData is a [Serializable] class with a GuideID field, and right now it only has the implicit parameterless constructor. Callers that want a setting for one guide have to create it and then assign GuideID. I'll add a constructor that takes the guide ID. Adding any constructor removes the implicit default one, and the serializer and any existing `new SettingData()` callers probably still need it. So I'll declare an explicit empty constructor next to the new one. Other files that currently set GuideID after construction can switch to the new form, and I still need to look at those call sites.

The debug draw routine prints the forced-hide hint, the request-list header and each SettingStackData key from _SettingStack through a bare `debug.drawString`. The name `debug` is probably ambiguous or resolves to the wrong type here, maybe because something else named debug is in scope. I'll fully qualify it as via.gui.debug and leave the text, positions and colours as they are. A test should check that a deserialized SettingData still works with the default constructor, and that the new constructor sets GuideID.